The built-in filter list IDs ("AllPosts", "ModMessages", "FavoriteMessages", "AccountId", "SearchToken") are written out as raw string literals in many places across the UI controller, the tab page and the refresher workers. A typo or rename in one spot silently breaks list selection or refresh. Every comparison should refer to one authoritative definition of each ID, and behaviour should stay exactly as it is.

Today the controller builds the all-posts list with Id = "AllPosts". It picks the moderator-messages mode in SelectList by comparing against "ModMessages". It reloads favourites and moderator messages on activation by checking "FavoriteMessages" and "ModMessages". It skips the newest-first sort for "ModMessages". The refresher stages, the tab page and the posts manager repeat the same literals, plus "AccountId" and "SearchToken". Nothing ties these strings together. The tab page's SelectList also depends on fixed positions 0, 1 and 2 that AddList has to match. I want each ID owned by its type: UserList.AllPostsId, ModeratorMessages.ModMessagesId, FavoriteMessages.FavoriteMessagesId, Account.AccountId and SearchToken.SearchTokenId.

One shared static class of IDs would also work. Keeping each constant on the type it identifies, though, puts the value next to the code that assigns it. These must be const fields, not static readonly, because the posts manager uses them as switch case labels. Their values must equal the old literals exactly, since existing comparisons and possibly persisted data rely on them. I still need to check that each type sets its own Id from its constant. Tests should pin down that each constant keeps its old value and that selecting each built-in list still maps to the same index and refresh path.